When a flash data block ends on an odd address and the next block follows directly, the block gets extended by a byte even if it already holds the maximum bytes per frame. The block then no longer fits in a frame. Blocks must never exceed that limit, while alignment should still happen whenever a byte fits.

The loop over flashDataList compares each FlashDataStruct with the one after it. If thisStruct's FlashAddress plus its FlashData.Count is odd and nextStruct starts right at that address, the code probably moves a byte across from nextStruct so the boundary lands on an even address. Nothing checks how full thisStruct already is. When its FlashData.Count already equals maxDataBytesPerAddress, the extra byte takes it past the frame limit. That most likely yields an oversized frame or one that the sender splits or rejects.

I'm adding a single condition to the existing test: only do the odd-end handling while FlashData.Count is below maxDataBytesPerAddress. This is simpler than re-splitting blocks afterwards. A block at max − 1 bytes still takes the byte and ends up exactly at the limit. A full block is left alone, so the next block starts on an odd address. I still need to check that the downstream frame writer and the target accept an odd start address. A test should cover a full block with an odd end followed by a consecutive block and confirm neither block exceeds the limit. A second test should confirm the normal odd-end case with room left still behaves as before.